Some names in the Player script make it hard to read and maintain. The menu window rectangle is misspelled, and the stamina-recovery timestamp has a name that suggests it belongs to running. Both should have clear, correctly spelled names that say what they hold. Nobody should need to guess at their meaning, and gameplay and the GUI should behave exactly as they do now.

Player keeps a Rect for the menu window under a misspelled name, menuewidown. It is declared next to optionswindow and invwindow and used in OnGUI, where GUI.Window(2, …, DoMenueWindow, "Menue") both reads and reassigns it. There is also a float called lastrun1 that sits beside lastrun. It is only used in the branch where ausdauer is below 100: once more than .2f seconds have passed, ausdauer gains .3f and the timestamp resets. So it is a recovery timer, not a second running timer, and the name hides that. I'm renaming them to menuewindow and lastrecover. I'm keeping the "menue" spelling so it matches menue and DoMenueWindow, because renaming those as well would spread the change further.

Both fields are private to Player, so every use should be in this file. Still, I want a search for any SendMessage strings or other references before I assume that. Nothing about behaviour changes: the Rect's initial values, the window ID, the .2f interval and the .3f increment all stay the same. I'm tidying similar unclear names in newKi and Playercam in the same way. There's no logic to test. A compile and a quick play-through should show stamina still recovering and the menu window still draggable.